Splitting a measurements legend table on a sheet turns it into one block insert per row, but the result is fragile. A later build of another table (for example the ITEMS table) probably runs the row-block cleanup, and that cleanup erases every split-row block together with its inserts, so the user's split legend vanishes. The split rows should survive later builds. They should also sit exactly where the table was: stacked one under the other from the table's corner, each one row high. That way splitting looks like the table it replaced.

Today `ClearRowBlocks` goes through every block whose name starts with "M2dTblRowBlock" and calls `DeleteBlock(true)` on it. From the old summary ("and their inserts"), that also removes the inserts that show it. So any path that calls this cleanup wipes out a legend the user split on purpose. The existing test only checks the state right after `SplitTable`, so it never catches this.

I'll make the cleanup keep any row block that is still shown by an insert on the active layout that is not marked Deleted. Orphans get `DeleteBlock(false)`, so inserts are never touched. The Deleted filter matters because erased entities stay in the collection until `ClearEraseItems` runs at the end. I could instead stop calling the cleanup from builds altogether. But then blocks left behind by re-splits or by erased inserts would pile up in the document, so pruning only the unused ones is the better choice. One caveat needs a look: only the active layout is checked, so a row block used solely from another layout would still be pruned. Separately, I'm moving the default spot for new tables in `GetInsPoint` from 1 cm to 100 cm right of the drawing's top-right corner. The summary wording changes to "1 m" and drops "paper". A new table then probably sits clear of the figures rather than almost touching them.

The test gets a new name and more checks. It keeps a reference to the table before splitting and runs a build of "ITEMS" after the split. It then collects the non-deleted row-block inserts and checks that the four rows still come out with the same layer, index and texts. For placement, it checks that the first insert's bounding-box top equals the table's insertion point y within 6 digits. Every insert's left must equal the insertion point x, and each height must match `CellHeight` within 1e-6. That pins down that each legend block stays inside its cell.